Across the Balancity gameplay scripts, the results of Unity's Instantiate are still cast to GameObject, using either "as GameObject" or a "(GameObject)" prefix. The chopper's target and chopper signals and its attack object are examples. These casts are redundant noise and hide the real type flow. The spawn code should read cleanly and behave exactly as it does now.

In the chopper class, SetNextTarget spawns m_targetSignalPrefab and m_chopperSignalPrefab, and the attack code spawns ttd.m_attackPrefab. Each result goes through "as GameObject". The fields are probably declared as GameObject, so the generic Instantiate<T> overload applies and already returns GameObject. The cast does nothing. It also suggests the null checks guard against a failed cast, which they no longer do. I am dropping the casts and not replacing them with explicit Instantiate<GameObject> calls, because type inference keeps the call sites shortest. The same cleanup applies to the fire, firework, train, citizen, chain, riot, car, robbery and solar-plant heating spawns elsewhere.

One edge case: if any prefab field were typed as plain Object, the cast-free line would stop compiling. So I still need to check each field's declared type, m_attackPrefab in particular. The existing null checks and error logs stay as they are, as do the parenting and the Destroy after 5.0f. There is no runtime change to test. A clean compile and a quick play-through that spawns signals and attacks should confirm the behavior is unchanged.